In the render test class, the shared helper that builds a clearing color target always binds the whole texture. Two tests (the mipmap-1 clear test and the mipmap-level resolve test) need a specific slice. Because of that, they repeat the same three-step target setup by hand. I want those tests to go through the common helper as well, with the slice as an option, so that target setup lives in one place. Existing callers should keep working unchanged.

Right now the static `create` helper takes a device, texture, operation and RGBA clear color. It creates a target, sets the clear color and calls `setColorTexture` with a fresh `new Slice()`, which binds the full texture. Two tests need mipmap level 1 of a mipmapped 4x4 texture. One is the test that checks `getMipmaps()` returns 3. The other builds the `lower` target that resolves into a 2x2 texture. Neither can use the helper, so each repeats `createTarget`, `setClearColor` and `setColorTexture` with `new Slice(0, 0, 1)` by hand.

I'll give `create` a trailing `Slice slice = default` parameter and pass it straight through to `setColorTexture`. A default parameter keeps every existing call site compiling without edits. An overload would work too, but it would duplicate the body. The assumption I need to confirm is that `default` for `Slice` equals what `new Slice()` produces. If `Slice` is a struct and its parameterless form is plain zero-initialization, the two match. If it has a custom parameterless constructor or non-zero field defaults, they don't, and full-texture callers would silently change meaning. I should check the `Slice` definition before relying on this.

After that, the two hand-written setups become single `create` calls with the same clear colors, operations and `new Slice(0, 0, 1)`. The `lower` target still calls `setColorResolve` separately afterward. The existing assertions on `getMipmaps()`, `begin()` and the read-back contents should pass exactly as before. That confirms the refactor doesn't change behavior, and every other test using `create` exercises the default-slice path.